The cloud-save check picks the wrong save as newer. It treats the size of the saved universe-unlock list as the number of unlocked universes, so a cloud save with locked entries can look ahead of the local game and replace it. The check should count only the universes that are actually unlocked, so the right save wins.

Right now, when a cloud save arrives, the code compares gameData.universeUnlocked.Count with Singleton<Core>.Instance.UniverseList.ListUnlocked.Count. If the cloud count is larger, the save is marked newer. If the counts are equal, the scores decide, through gameData.score against User.GetCoreScore(). universeUnlocked looks like a list of booleans, probably one per universe, with false entries kept in it. Its Count is then the number of universes, not the number unlocked. So a cloud save with one universe unlocked can outrank a local game with two, and the score tie-break only runs when the two counts happen to match.

The fix is to count only the true entries, FindAll(_unlocked => _unlocked).Count, in both the greater-than and the equal branch, so the two branches stay consistent. Count(x => x) from LINQ would do the same, but FindAll needs no new using. A test should pin down two cases. A cloud save with more total entries but fewer unlocked must not be taken as newer. A cloud save with equal unlocked counts must fall back to comparing scores.